The ads test component subscribes four handlers to the BelriniaAdsMgr singleton's events and never removes them. After the component is destroyed, the singleton still references it and may invoke callbacks on a dead object. Destroying the component should leave no handlers behind on the singleton.

Right now the test behaviour, in its setup method, calls BelriniaAdsMgr.Instance.Init("1") and then adds Instance_OnAdRewarded, Instance_OnIconAdClosed, Instance_OnInsertAdClosed and Instance_OnRewardAdClosed to the manager's events. Nothing ever removes them. The manager is a singleton, so it probably outlives this component. The delegates then keep the destroyed MonoBehaviour reachable. A later ad close or reward would call into it, and touching Unity members there would fail. Reloading the scene would also stack a fresh set of handlers each time.

I will add an OnDestroy that removes the same four handlers with -=, mirroring the subscriptions exactly, and I will correct the comment that currently admits the leak. I choose OnDestroy over OnDisable because the subscriptions are made once at setup, not on enable, so the pairing stays symmetric. One thing still needs a look: whether reading BelriniaAdsMgr.Instance during teardown can lazily create a new manager when the app quits. A test should destroy the component, fire each event, and check that none of the handlers runs.